Unix timestamps from the date helpers are returned as floats. Around current epoch values that loses so much precision that timestamps jump in 128-second steps. Event timestamps inherit the same coarseness. Timestamps should keep at least second-level accuracy so events can be ordered and dated meaningfully.

Right now DateToUnixStamp computes TotalSeconds as a double, clamps anything before the epoch to 0, and then casts the result to float. A float has only 24 significant bits, so near 1.7e9 seconds the value moves in 128-second steps. GetUnixStampNow passes that coarse value on, and UnixStampToDate takes a float as well. The cast to float is the whole cause. Widening the types to double keeps the full TotalSeconds value, which is better than rescaling or subtracting an offset. Callers that store timestamps have to widen too. EventData keeps _timeStamp as a float, takes a float in its constructor and returns one from GetTimeStamp. SimpleEventData forwards a float. I'll change all of these to double.

Anything else that stores or compares these values as float still needs checking, or it will quietly truncate again. The clamp for dates before the epoch stays. A test should convert a current date to a stamp and back and check it round-trips within a second. It should also check that two dates one second apart give distinct stamps, and that dates before 1970 still give 0.